The ribbon's Speak button reads the selected text aloud through System.Speech, which exists only on Windows. When the add-in and its tests run on Linux, speaking does not work and the test that records a wave file cannot run. Speaking should work on non-Windows hosts by handing the selected text to a speech engine installed on the system. The test should prove that the engine receives exactly the selected text.

Today the test puts a SpeechSynthesizer into Ribbon.sp and sends its output to a temporary wave file. It clicks btnSpeak, waits up to 100 rounds of 100 ms for the file to grow past 10000 bytes, and asserts on that size. This ties the Speak feature and the test to System.Speech, so neither works on Linux. The file size is also a weak check, because it says nothing about what was actually spoken. My plan is for the ribbon to start espeak-ng as a child process and write the selected text to its standard input when sp is null. I need to look at how the Speak handler builds the process, and whether it trims the trailing paragraph mark. I also need to drop the System.Speech reference from the project files if nothing else uses it.

For the test, I put a fake espeak-ng shell script first on PATH. The script copies its stdin to a .part file and then renames it, so the test never reads a half-written file. The test sets Ribbon.sp to null so the process path is taken. It polls until the heard file exists, then asserts that the text equals "请朗读这一句", with no trailing \r or newline. That pins down both the input handed over and how it is cleaned. PATH is restored in a finally block so other tests are not affected. The script also needs chmod +x, or the handler cannot start it.